Several design-time editor dialogs each set up their own OK/Cancel button pair with the same eight lines of layout code. If the button layout changes, it has to be fixed in every copy, and the copies can drift apart. The dialogs should share one setup so they look and behave the same.

Right now this editor's constructor, like the tree-list editor and the collection editor form, builds its own SimpleButton named "okButton". It sets DialogResult.OK, copies closeButton's size and anchors the button top-right. It then widens btnsPanel to two button widths plus 6 and right-aligns the panel 12 pixels from pnlBottom's edge. Next it renames closeButton to "Cancel", places both buttons, adds OK to btnsPanel and makes it the AcceptButton. Every piece of this depends only on members of the shared base form: closeButton, btnsPanel, pnlBottom and AcceptButton. So the natural home is a protected helper on that base that returns the new button.

I'm choosing a method the subclass calls, not a virtual flag or a constructor argument on the base. The base has no way to know whether a dialog wants OK/Cancel, and each subclass still keeps its own okButton field for UpdateButtons and similar logic. The helper must run where the inline code ran, after the base has created its controls, so the order stays as it is. All three call sites change together. A check should confirm that the OK button still sits left of Cancel, that Cancel keeps its text, and that Enter still accepts the dialog.